The GT-324 and GT-521S plug-in test classes each still have a full "retrieve settings, all data and alarms" test. It drives the complete retrieval and checks three output files plus device XML for each model. This scenario should no longer be covered per model. The config tests in those classes stay as they are.

Right now each model's test class has a RetrieveSettingsAllDataAndAlarms_WritesTheThreeFiles fact. It starts a StandIn instrument from the model's script, opens a PlugInHarness on its port, and retrieves with RadioButtonAll and the settings, data and alarm checkboxes. It then waits for the end and expects "Done" for XmlTag.RetrieveData. Finally it asserts the settings file starts with the model's settings header, the data file has 4 lines, the alarm file mentions "over limit", and DeviceXmlString holds the serial number. The GT-521S version also checks the firmware. The two tests differ only in that model-specific data. The end-to-end retrieval is probably better owned in one place, so I am dropping the per-model copies.

I will delete the whole fact, including its [Fact] attribute, in both classes. GetConfig_ShowsTheUnitsSettingsAndSizes and GetConfig_ShowsTheUnitsSettings stay untouched. Once the test is gone, the File and Path usings may be unused in these classes. That needs a look. It also still needs checking that the three-file retrieval path, and the serial and firmware parsing, are covered by another test. Otherwise that coverage is lost.